The equipment-kind picker (fWybierzRodzajSprzetu) and the contractor picker (fWybierzUczestnika) are two copies of the same window: the same list, the same size and position, the same OK and Anuluj buttons, the same double-click and confirm behaviour. Only the title, the displayed field and the items differ. Any fix or tweak to how these pickers look or behave has to be made twice, and the copies can drift apart. I want the shared behaviour to live in one place. Both pickers should look and work exactly as they do today, including their public Wybrany property and static start methods.

Today fWybierzRodzajSprzetu derives from XtraForm and builds everything in its constructor. It sets the title "Wybierz rodzaj sprzętu", a 500 by 400 size and CenterParent placement. It creates a docked ListBox whose DisplayMember is "NazwaRodzaju", fills it with RodzajeSprzetu ordered by NumerRodzaju, and wires double-click to Zatwierdz. It adds a bottom Panel with OK and Anuluj SimpleButtons. Zatwierdz returns early when nothing is selected, and otherwise sets DialogResult.OK and closes. fWybierzUczestnika repeats this line for line with "Nazwa" and xKontrahent. The only real differences are three values: the title, the display member and the item array.

I'll pull the common part into a base form, OknoWyboruZListy, that still derives from XtraForm. Its constructor takes the title, the display-field name and the items, and builds the same controls with the same numbers. Lista becomes protected so each subclass keeps its typed Wybrany property as a cast of Lista.SelectedItem. I could also make the base generic over the item type so it provides Wybrany itself. But the static _Start methods and the Wynik and Grupa types are picker-specific anyway. A plain object[] keeps the subclasses tiny, and the base class stays simple for WinForms.

Zatwierdz moves to the base. It can no longer call the subclass's Wybrany, so it tests Lista.SelectedItem for null instead. That is equivalent here because every item in the list is of the subclass's type, so the cast never turns a non-null selection into null. The kind picker's PrzyciskOK and PrzyciskAnuluj fields go away. Nothing else in the class should use them, but I'll check before removing them. Once that is done, the DevExpress.XtraEditors using is no longer needed in either picker. The subclass constructor passes the query straight into base(...), which runs before the body, so Sesja has to be usable at that point. It is, because it is a constructor parameter.

A test should check that each picker's title, DisplayMember and item order match the old ones. It should also check that OK and double-click with no selection leave the window open, that a selection closes it with DialogResult.OK and Wybrany set, and that Anuluj gives Cancel.